The EPA command payload for the Bma360 voice lift level ends with the label field written at whatever length the label string happens to be. The receiver expects every field at its fixed maximum size, so a short label gives a truncated, misaligned packet. The label should fill its full declared field width so that payloads stay well-formed.

GetEPACommandPayload builds the payload by appending each numeric field through C1Packet.ConvertNumberToString. Each call takes the field's MaxParameterSize constant, so those fields probably come out at a fixed width. The last field, TIMP013Bma360_Voice_LiftLEVEL_LEVEL_LABEL, is appended raw. The payload length therefore changes with the label's length, and a short label leaves the packet shorter than the layout the other end probably reads. The TIMP013Bma360_Voice_LiftLEVEL_LEVEL_LABEL_MaxParameterSize constant already exists, so I pad the label to that size with PadRight using '\0' characters. I cast the size to int because PadRight needs an int. I pick null padding over spaces because a consumer that treats the field as a C-style string can trim it cleanly.

PadRight does not truncate. A label longer than the maximum still goes out too long, and a null label would throw. That needs checking against how the label gets assigned. SetEPACommandPayload probably has to strip the trailing nulls when it parses the label back, and I should look at that. A test should check that the payload length is fixed for a short label and that a round trip returns the original label.